Images loaded from a byte stream through this helper come back degraded. Colours are banded because each channel drops to 5 bits, and transparent areas turn opaque. The returned image should keep the decoded picture's colour fidelity and alpha, and still be independent of the stream once it is disposed.

Right now the helper decodes the stream into `btm`, creates `dummyBitmap` with `Format16bppRgb555`, and draws `btm` onto it through `Graphics.FromImage`. The comment says why: the copy keeps the result valid after the stream is disposed in the finally block. That reason still holds, but the 16-bit RGB555 target is what causes the damage. It has no alpha channel and only 5 bits per channel, so every image loses transparency and shows banding. I am keeping the redraw-to-a-new-bitmap approach because it is what makes the result independent of the stream. The only change is the target format: the `Bitmap(width, height)` constructor, which defaults to a 32-bit ARGB format.

The cost is memory. Each copy now takes twice as many bytes per pixel, which is fine for normal use. Images that are mostly transparent will now keep that transparency, so any caller that quietly relied on getting an opaque result probably needs a look. A test should load a PNG that has partial alpha and smooth gradients, dispose the source stream, and then check that a semi-transparent pixel keeps its alpha and that a few sampled colours match the source exactly.